In the test scene, the coin sounds on the basket's trigger have no audio clip. When a coin falls into the basket, the game's basket handling probably fails or stops early, so tests never see the real basket behaviour. The basket should work as it does in the game.

The scene builder gives the basket's `BasketTrigger` a box trigger and adds a `drop_trigger`. `Fill` then gives it three `audGetCoin` sources, but none of them gets a clip. `drop_trigger` probably uses the clip of one of those sources when a coin lands, maybe its name or length. With an empty clip that path likely throws, and the reward step after it never runs. I will keep the component in a local and loop over its `audGetCoin` sources, giving each its own `AudioClip` named "GetCoin". That fixes the data where the scene is built. Putting a null guard in `drop_trigger` instead would change game code just for the tests.

Once the basket really pays out, tests that depend on luck or on the level become less predictable. So `Play.Start` should seed `UnityEngine.Random` with a fixed value, giving the same draws on every run. The panel test that grants EXP for level 2 should turn the basket off first with `SetSceneBasketState(false)`, so that reward items cannot win another level while it waits. A test should drop a coin into the basket and check that the reward actually arrives.